The in-game chat window has no way to dismiss it except its own controls. Pressing Escape or tapping outside the window should close it, as other popups do, so a player can get back to the match quickly. The chat test should check both ways of closing it.

The chat test in J51_ChatIngameTests opens the window, sends "over here", checks the line under Lines and that Label_Input is cleared, and then goes straight on to the emoji button. Nothing yet covers closing the window. Probably the window handles neither Escape nor a tap on MainCollider, which is how the item popup already closes. That behaviour still needs a look, and the fix goes in the chat window's code, not the test. I would rather reuse the existing outside-tap route through MainCollider than build a separate dismiss path. Escape should also leave no PopUp behind.

The test should press Escape and check that both Ingame_Chat/Label_Input and PopUp are gone. It should then reopen with Btn_Chat, press MainCollider, and check the input is gone again. Finally it reopens chat before the emoji part, so the rest of the test runs from the same state as before.